The code-built pages in the MAUI app translate text by casting a new `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue`. This cast and its extra `using` add clutter in every page. The helpers should call the extension directly and return the same translated strings as before.

In `ClaimMultipleView`, `Translate` builds a `TranslateExtension` with `Text = key`, casts it to `IMarkupExtension`, and calls `ProvideValue` with a new `XamlServiceProvider`. It then returns the result through `?.ToString()`. The cast is the only reason the file imports `Microsoft.Maui.Controls.Xaml`. The cast is probably unnecessary because `TranslateExtension` exposes a public `ProvideValue`, but I should check that before dropping it. If the extension only implemented the method explicitly, calling it directly would not compile. I will call `ProvideValue` on the instance and remove that `using`. I will keep `Microsoft.Maui.Controls.Xaml.Internals`, since `XamlServiceProvider` still comes from there.

The same cast appears in the other code-built views, so I am changing them together. `PaymentInfoPixCreateUserView`, `InvoicesView`, `PaymentInfoPixQRCodeView` and one more view each pass `null` or `null!` instead of a provider. I will leave each helper's argument and its null handling as they are, because only the call form changes. A test should check that `Translate` returns the same string for a known key and still returns null, or an empty string where `?? string.Empty` applies, when the extension yields nothing.